When an administrator creates a storage through the storages API and asks for extra cultures and local users, the request does not reliably get the requested cultures (for example German added to the template's English) applied to the new storage. It should apply them under the requesting user's role, so the new storage ends up with exactly the cultures asked for.

Storage creation calls SetCultures after checking the users limit. SetCultures looks up the "Cultures" facet in the new storage context's rules and joins the optional and mandatory cultures. It then builds a context token with ContextToken.CreateContextToken(facet, storageContext). That token carries no role, even though the create action already has the caller's role at hand. Writing the cultures facet through a token without a role is probably why the culture update fails or is not applied. The fix is to pass role into SetCultures and on to CreateContextToken, which the other call site in the same action probably already does. I prefer that to building an elevated or role-free token inside the helper, because this way the facet change runs under the caller's role.

I still need to confirm that CreateContextToken has an overload that takes a role. The empty-cultures path and the missing-facet BadRequest stay the same. The test should create "beta" with mandatory 1033 and optional 1031 plus an Editor user. It should assert that dataCultures in the response is 1033 then 1031, and that the user can be found by email in the new storage.